The cloud backup restore list in the gateway backup area does not work. Once a gateway has at least one cloud backup, the page should show one card per backup. Each card has the backup name, its date and time, and the device and rule counts, and tapping it starts a restore. Instead the item template asks for its frame, grid, label and arrow styles in a place where they probably do not exist, so the list fails as soon as it has items. Users need this list to pick a backup and restore it.

The restore list builds its item template in code. Inside the DataTemplate lambda it creates a Frame, a container Grid, a section title label, three SemiBold14 labels for the timestamp, device count and rule count, and a TintedImage arrow. Each one gets its Style by indexing `Resources` with a key: BaseFrameStyle, ContainerGridStyle, SectionTitleStyle, SemiBold14 and ArrowGrayColorListItemArrowImageStyle. Here that indexer is the page's own resource dictionary, not the merged chain a XAML StaticResource lookup would walk.

These are shared app-wide styles. They most likely live in the application's resource dictionary, not on this page. The ResourceDictionary indexer does not fall back to the parent or application dictionaries, so a missing key throws instead of returning null. Because the lookup runs inside the template factory, nothing fails while the page is built or while the view model is in the Loading or Empty state. The failure comes when `GatewayRestoreViewModel` fills `Backups` with `GatewayRestoreItemViewModel` entries and the list starts creating items. That is the one case users actually care about.

The fix is to read every one of those styles from `Application.Current.Resources`, where the keys are defined. I am choosing this over `SetDynamicResource(VisualElement.StyleProperty, key)`. That call would also resolve up the element tree, but it would change how the template is written and adds little here, because the styles don't change at runtime. Copying the styles into the page's own Resources would duplicate app-level definitions that other screens share. A direct application lookup keeps each line's shape and only fixes where the key is looked up.

One edge remains. `Application.Current.Resources[...]` also throws if a key is missing, so each of the five keys still needs a check against the app's merged dictionaries, and especially the arrow image style. I also need to scan the rest of this view for other `Resources[` lookups, for example in the page layout or the state views, that have the same problem. The bindings are not affected. `TopTextRow`, `Timestamp`, `DevicesCount` and `RulesCount` all match properties on `GatewayRestoreItemViewModel`, and the tap gesture still binds to `BindingContext.ChosenBackupComand` on the stack layout.

A test should open the restore page with a view model whose `Backups` holds at least one item. It should check that each card gets built without an exception and that each element carries the same Style instance as the matching key in the application resources. It should also confirm that the empty and error states still render, and that tapping a card still runs the chosen-backup command with the item as its parameter.